In the built game scenes, coloured UI text (interaction refusal prompts, the time and player info HUD, ammo counts) comes out with an all-zero, fully transparent colour, so those parts are invisible. They need readable, opaque red/neutral/green/yellow colours like the other colour-tagged text.

The scene builder creates the player HUD and the weapon manager, but it never assigns the colour fields these components use. Those fields are probably serialized Color values that a scene would normally fill in, so when they are left unset they stay at the default of 0,0,0,0. Any rich-text tag built from them turns into a fully transparent colour, and the text inside the tag vanishes. The fix is to set them right where each component is wired up. On the player that means badUIColor, neutralUIColor, lastDayBadColor and lastDayGoodColor. On the weapons it means ammoAmountColor.

I'm using the same red (255,90,90), green (120,220,120) and white palette that the delivery box, challenge board and pinboard setup now use, so the colours stay consistent. A fallback inside the components would be the other option, but it would spread defaults across the runtime code. A test should face the weed rack and check that the refusal prompt wraps the skill name in a colour ending in alpha FF. It should also check that the pinboard summary contains no zero colour.